The wireless "allocate by" screen still uses the old, scattered operation type names. Serial-code allocation, automatic discovery and cancel each go by a different name from the one the rest of the application now uses. Other screens use yet more names for the same cancel request. Because of this, the engine and the reply dispatch cannot rely on a single name for each operation. This screen should use the consolidated operation types, so that serial-number learning, RF allocation and cancelling behave the same as on every other screen.

This form has two allocation paths, and both are driven by the value of the item selected in comboBoxWirelessAllocateBy, cast to tagOperationType. If the selection is Automatic_Descovery, the execute button is enabled whenever a receiver exists and the method returns early. If it is Serial_Code, the serial text box is enabled. When the serial path executes, the form fires Serial_Code and opens RFOperationsWindow with that same type. When the discovery path executes, it fires Wireless_Auto_Allocation instead. A cancelled dialog on either path fires Cancel_Current_Operation with null arguments and then shows the cancel message.

The trouble is that the enumeration has grown several names for one concept. Cancel alone appears as Cancel_Current_Operation here and as OPSTOP, CANCEL_OPERATION and RfCancelAllocation in sibling screens. Discovery is also split: one name is used for the selection and a different one for the request. The reply dispatch in the related screen is moving to switch on WirelessAllocationByRf and RFSerialNumberLearn, both routed to RfAutomaticLearnHandler, and on a single Cancel. Once that happens, requests raised here under the old names would no longer match. So this form has to speak the same vocabulary.

I'm replacing the old names directly with the canonical members: RFSerialNumberLearn for serial-code allocation, WirelessAllocationByRf for discovery, and Cancel for aborting. I'm not keeping the old names as aliases or adding a translation step. Aliases would keep the ambiguity alive, and a mapping layer would just be another place to get out of sync. The sibling screens are making the same straight substitution, so this keeps them uniform.

The subtle part is that discovery collapses into one value. Automatic_Descovery was what the combo held, and Wireless_Auto_Allocation was what got executed. Both become WirelessAllocationByRf. That only works if the DropDownItem values populating comboBoxWirelessAllocateBy are built from the new members. Because the value is cast from the item, a stale numeric value would silently fall into the wrong branch, for example by enabling the serial box, or by never taking the early-return enable path. I still need to check where that combo is filled, and what numbers the enum members carry if any code stores them.

Other places need a look as well. RFOperationsWindow receives the operation type and probably branches on it, so it must recognise RFSerialNumberLearn and WirelessAllocationByRf. The engine side that handles FireRequestExecuteEvent must treat Cancel with null arguments as an abort of whatever RF operation is pending. Any persisted or logged uses of the old names need updating too, and the old members should be removed so that a leftover reference fails to compile instead of misbehaving.

Tests should pin down the following behaviour:
- Selecting the discovery item enables execute only when comboBoxWirelessReceiver has items.
- Selecting the serial item enables textBoxAllocateSerialCode.
- Executing the serial path raises RFSerialNumberLearn with the operations list, and the discovery path raises WirelessAllocationByRf.
- Cancelling either dialog raises Cancel with null arguments before the cancel message appears.
- A reply tagged with RFSerialNumberLearn or WirelessAllocationByRf reaches RfAutomaticLearnHandler.